A head shot on an enemy who is already dead still runs the level-specific handling at the end of HeadShotFun and scores again, so a corpse can be counted twice. Once a body is dead, further head shots should do nothing, matching body shots.

In HeadShotFun, the isEnemyDead guard closes right after the first obj1.scorefun() call. Everything after it runs on every head shot, dead or not. That includes the Application.loadedLevelName check for "Level13a", the branches that follow it, and the final obj1.scorefun(). So shooting a corpse in the head re-runs level logic and adds score again. BodyShotFun already ignores shots once the flag is set.

My fix is to move the guard's closing brace to the end of the method, so the whole head-shot path sits under the same condition. I could add an early return instead, but extending the existing block keeps one guard and leaves the first-hit order and behaviour unchanged. I'll also update the isEnemyDead doc comment, since both functions now do nothing once it is set. I still need to confirm that isEnemyDead is actually set on the first hit somewhere along this path, or the guard never triggers. A test should head-shoot the same body twice, including in Level13a, and check that score and level counters move only on the first shot.